Winning an auction never shows the "auction won" popup today. A status poll can find that the user's bid has won, but nothing tells the user, and the won auction stays in their bids. The won player's popup should appear once when a poll finds the win, and that auction should leave the user's bids.

Today `CheckAuctionStatus` takes the listing the backend returns. If the round number changed, it resets the poll count, then calls the handler. It never looks at whether the user won. The won-popup test and job only work because they queue the `AuctionWon` dialog by hand with the loaded bid item. That item still carries its loaded price ($500,000), not the result of a poll. I'll put the check inside the poll callback. When the item is an `AuctionBidItem`, `IsOver()` holds and `isWinner` is set, it queues the dialog. I tie the queuing to `m_myBids.Remove(bid.auctionId)` returning true, which gives "once" without a separate flag. A later poll of the same item finds it already gone and queues nothing. Plain auction items and lost or unfinished bids are left alone.

The test helpers need to follow suit. The won path should poll a1 through the manager instead of queuing the dialog directly, so it's worth having one helper that returns the `PlayerAcquired` popup. The listing job polls a1 until it is over, so it now has to register the won popup and should report what that poll leaves behind. The test should check three things: a1 is gone from my bids, the popup shows the polled price ($540,000), and Close still raises `AuctionWonPopupClosed` followed by the rating prompt.